The day's password is refused if it is typed right after the tool opens, before the user has changed page. It only works after some page change. It should work from the start. A wrong or empty entry must still give no access.

The day's values that the password entry is checked against are set up by tab_Main_SelectedIndexChanged. That handler only runs when the user changes page. Until then, nothing valid is in place, so an entry of the correct day's password leaves password_level at its starting value. I could move that setup into a routine of its own and call it from both places. But the handler already does the work, and the comment on it says so. So I'll call tab_Main_SelectedIndexChanged(tab_Main, e) once at the end of the form's load, after the tab pages are removed. The handler's other effects on the start page probably need a look, so that running it at startup changes nothing visible. Errors in the load code fall into ErrorHandler silently, so a failure here would go unnoticed.

The test should pin down two things. First, typing the value the form shows in tb_s_p, trimmed, before any page change gives password_level 2. Then, after password_level is put back to 0, a wrong entry such as "1" followed by an empty one leaves it at 0.